A public account's "receive messages" flag can be changed on its own, apart from the config bits it is meant to reflect, so the two can disagree. The flag should follow the account's message-tips config bit alone, and the card's reminder switch should still save the user's choice.

Right now the MsgRemindSwitch Toggled handler writes IsOn straight into ReceieveingMessage on the PublicAccountBasicInfo. Then _vm.OnMsgRemindStatusChanded runs and sends that value. ReceieveingMessage has a public setter, so anything can change it without touching ConfigBits. The cached info then holds a flag and bits that contradict each other. I want ReceieveingMessage to be read from ConfigBits only, so I'm making its setter private. The switch handler then updates ConfigBits instead. The mapping is inverted: kUser_Config_Account_Msg_Tips_Bit set means messages are not received. So switch on clears the bit, and switch off sets it. I use masking so every other bit in ConfigBits stays as it is.

The order of subscriptions still matters. The bit has to be updated before OnMsgRemindStatusChanded reads ReceieveingMessage, so my handler stays registered first. Any other code that assigns ReceieveingMessage will stop compiling, and those spots will show what else needs to move to ConfigBits. The view-model test can no longer assign the flag, so it should set the tips bit instead. It should then assert that ReceieveingMessage reads false, run the handler, and check that the provider's stored config_bits_ contains the tips bit.